When a user starts a league, the server's rating check disagrees with the rating the client shows and checks: the client uses the lineup's rating, built from the five starters' skills. The server should accept or reject with RATING_ENOUGH on that same lineup rating, so both sides agree.

Right now startLeague judges the requirement from each card's stored Rating. The test sets every player's Rating to 49 to get RATING_ENOUGH from the City League and to 60 to get past it. The client, though, works out the rating from the lineup, meaning the five starters' skills. A stored Rating can drift from that, so the server may reject a user the client says is eligible, or the reverse. I'll have the server derive the rating from the starters' Skills the way the client does, rather than trusting or recomputing the stored Rating field, so the two sides stay in step.

The exact formula and how the starters are picked still need a look on the client side. Per the test comment, every player with Skills of 9 in the first slot should come out at 45, and 10 at 50. The City League asks for 50, so the comparison has to let exactly 50 through. The test should pin down both sides of that boundary. At 45 the server should return RATING_ENOUGH. At 50 the request should get past the rating check and fail on diamonds instead, with DIAMOND_ENOUGH.